When I close a table in the middle of a relation with CloseFile, its slot is left empty. Tables after it keep their old positions even though the table count drops, so GetDBF by position returns the wrong table or nothing. Closing any table should keep the remaining tables numbered contiguously.

Right now CloseFile closes the DBF through m_DBSrv, nulls m_nRelation and m_DBF at nTableIndex, and decrements m_nTables. Later slots keep their indexes, so closing anything other than the last table leaves a null hole below m_nTables. The last live table then sits at index m_nTables+1, outside the counted range. The next add probably writes into the top slot and may overwrite it. Reading the code, slots appear to run from 1 to m_nTables.

My fix shifts every entry above the closed one down by one. That covers m_nRelation, m_DBF and m_bClosable together, because leaving m_bClosable unshifted would pair closability with the wrong table. After shifting, I clear the old top slot and decrement the count. Closing the last table means the loop does nothing, and behaviour stays as it is today. Whether anything else stores table indexes, such as relation links that point at other slots, still needs a look. A test should add three tables, close table 2, and check that GetDBF(2) returns the third table by its alias.